The code-convert helper still sits under the old elmeMex.IxvitraCodeHelper namespace. The runtime-generated source it builds for user conversions also imports elmeMex.ixvitraUtilities. The rest of the project is moving to the lbDrawEngine root. Once it does, user conversion code compiled at runtime will no longer resolve its base class or utilities. The helper and the code it generates need to follow the same naming as everything else.

This file declares its types under elmeMex.IxvitraCodeHelper.CodeConvert. It also builds source text for user conversion code line by line with sList.Add. That generated text imports elmeMex.ixvitraUtilities and elmeMex.IxvitraCodeHelper.CodeConvert, opens a namespace ixvitraMyCodeConvert, and declares VBCodeHelper inheriting VBCodeHelperBase. The sibling files in CodeConvert, the line base and the line holder, are moving to lbDrawEngine.LbnCodeHelper.CodeConvert. The utilities that were under elmeMex.quanoVia now live in lbDrawEngine.lbnUtilities. If only the Namespace statement changes, the project still compiles. The generated strings, though, would point at namespaces that no longer exist, and the runtime compile of user code would fail. So the Namespace line and both string-building blocks have to be renamed together: one block writes "Inherits VBCodeHelperBase" and the other writes it indented.

The strings become "Imports lbDrawEngine.lbnUtilities" and "Imports lbDrawEngine.LbnCodeHelper.CodeConvert", and the generated namespace becomes lbnMyCodeConvert. The sample user conversion file has to match; it now sits under lbDrawEngine.LbnCodeHelper.CodeConvert.lbnMyCodeConvert. I still need to check how the compiled user type is looked up. If it is found by a fully qualified name containing ixvitraMyCodeConvert, that name has to change too. A test should generate the source, compile it at runtime against the renamed assemblies, and confirm DoWithLine is called for each parsed line.